One Hidoku test in the RenteTo test suite checks that switching auto advance to manual carries over to the next board. It reaches into the number picker's internal child views by position and changes global auto-advance state that other tests share. I want it out of the suite so the tests stop depending on both.

AutoAdvanceTurnedToManualStaysManualOnTheNextBoard finds the NumberPicker, takes its Parent as an Android ViewGroup and holds whatever sits at GetChildAt(2), trusting a comment that this is the down button. That ties the test to the picker's layout, not to anything the app promises. It then asserts on LargeNumbersBaseBoardPage.AutoAdvanceMode, which is static. The finally block resets it to AutoAdvanceMode.Down, but while the test runs, any other test reading that value could see Manual. I take it the value is process-wide and should not be mutated from tests. The other cases, such as the wrong-number/Check/Undo test, probably depend on the default mode.

I could rewrite the test to find the button some other way, or to snapshot and restore the mode more carefully. But the layout lookup and the shared static are the core of how it works, so a rewrite would keep the same fragility. I'll delete the whole method with its [Fact] attribute and touch nothing else. The surrounding tests need no edits. It's still worth a look whether anything else in the suite sets AutoAdvanceMode the same way.